The infill-planning code for each layer is hard to follow because its locals carry generic names. The orientation angles are called angle2, angle3 and angle4, and nothing says which surface each one drives. ConnectTopSmallInfill uses list, list2, list3, item and flag, and the bridge dead-zone loop uses item and item2. Anyone reviewing or changing infill orientation or small-infill subdivision has to trace every use to work out what a variable means. Please give these locals names that say what they hold, with exactly the same behaviour, and keep the comments in step with the new names.

Right now the per-layer routine works out four orientation angles. angle is the base infill rotation. angle2 is the top-surface angle, and on metal profiles at 100% density it runs through a four-way switch on GetLayerIndex() % 4 instead of the simple odd/even choice. angle3 comes from VB_InfillRotate and feeds the bottom surface. angle4 comes from IV_InfillRotate and is only used by the snake filler on the ironing paths, when there are no inter-layer infill layers. You can only learn any of this by reading where each angle ends up. A comment already says "angle4 is not used" in one branch, so the reader has to remember what angle4 was in the first place.

I'll rename them after the setting or surface they serve: topSurfaceAngle, bottomSurfaceAngle and invisibleInfillAngle. The base angle stays as it is, because it really is the general infill angle and renaming it would only cause churn. I thought about naming them after the settings prefixes (vt, vb, iv), but those prefixes are the same opaque shorthand again. The ContourType names VisibleTopInfill, VisibleBottomInfill and InvisibleInfill are the real vocabulary, so the new names follow them. The inline comments that say "orientation: angle2" and so on have to change with the names, or they will point at variables that no longer exist.

In ConnectTopSmallInfill, list and list2 are single-entry tuple lists that pair a contour type with the top surface polygon set. One holds VisibleSmallTopInfill and the other VisibleSmallTopConnector, so I'll call them smallInfillAreas and smallConnectorAreas. item is one snake in the top surface's Fill. flag means the segment is a VisibleSmallConnector, and list3 collects the pieces SubdividePaths produces. The names become snake, isConnector and pieces. The ternary that chooses which area list to subdivide against then reads directly: a connector goes against the connector areas, anything else against the infill areas. The comment there already describes exactly that split.

The index arithmetic in that loop needs care while renaming. When there is a single piece, the segment is replaced in place. Otherwise the original is removed, the pieces are inserted at i, and i moves forward by pieces.Count - 1 so the loop's i++ lands past them. Every reference to list3 has to become pieces, including the Count used in the skip. If one is missed the code either won't compile or silently changes the stride, so I'll check each use. The same applies to the bridge dead-zone loop. item becomes snake and item2 becomes segment, and segment is used for the tool check and for both StartPoint and EndPoint when building the offset rectangle.

Nothing else should change: no signatures, no expressions beyond the identifier swaps, and the metal four-angle switch with its throw arm stays as it is. All of these are locals or loop variables, so no other file can refer to them. I should still build to be sure no shadowing or name clash appears, for example a segment or snake already in scope inside those methods.

For verification, the right check is behaviour staying identical. Slicing a reference model, including a metal profile at 100% density and a part with small top infill that crosses surface boundaries, should give byte-identical toolpaths before and after. If there are existing regression tests that compare generated paths, they should pass unchanged. That is what pins down that this rename is purely cosmetic.